Inside the cinema blackout code, every variable that holds a `Surface` (one renderer's saved materials, slots and probe settings) is called `frame`. That reads as a rendered frame, and the class also works per rendered frame, since it blacks out before a camera renders and restores afterwards. Both meanings now share one word, which makes the rebuild, apply and restore paths hard to follow and easy to misread during review. I want each variable to be named for what it holds, with no change in behaviour.

The blackout class keeps a list called `surfaces`. Each entry records one renderer, the shared material array it was built from, the material slots that have matching blackout rules, the renderer's saved light and reflection probe usage, and an `Applied` flag. Every loop or parameter that handles one of these entries calls it `frame`. That covers the rebuild that reuses entries whose materials are unchanged, the loop in the render path that calls `ApplySurface`, `ApplySurface` itself, and the loop in `Restore` that puts property blocks and probe usage back.

The name is the problem. This class is all about frames in the rendering sense. It acts before a camera renders, restores in `After` once that camera has finished, and the comments say `ApplySurface` checks activity "on every frame". A line such as `frame.Applied=false` inside `Restore` looks like state for a rendered frame when it is really state for a renderer. The type is already called `Surface`, the method is `ApplySurface` and the list is `surfaces`, so the variable is the only part that disagrees. I will rename it to `surface` everywhere it appears.

I considered renaming the type to match the variable, but `Surface` correctly describes a per-renderer record and fits `surfaces` and `ApplySurface`, so moving the whole class toward "frame" would make things worse. A single-letter name would be shorter, but this file already packs several statements onto each line, and a descriptive name matters more here. The same tidy-up is being done for other unclear locals in nearby lighting code. There a lamp loop variable `il` becomes `lamp`. A `Vector3 p` becomes `position`, because inside that method `p` otherwise shadows the `p` used elsewhere to reach shared services.

This should change only names, so the main risk is scoping. In the rebuild method the name `surface` will appear twice: once as the loop variable of the first `foreach` over `surfaces`, and once as a local declared inside the body of the later `foreach` over renderers. Those are sibling scopes, not nested ones, so C# accepts the reuse. I still need to confirm that none of the touched methods already has a parameter, local or field called exactly `surface` that the new name would collide with or hide. The field `surfaces` is a different identifier, but a one-letter typo between the two would still compile, so I will read each renamed line against the intended target.

Nothing outside this class should need to change. The variable names are private to their methods, and the `ApplySurface` parameter rename does not affect its one caller. The `out` argument to `TryGetValue`, the `Slots`, `LightProbes`, `ReflectionProbes` and `Applied` member accesses, and the conditional restore of probe usage only when it still reads `Off` all keep exactly the same expressions apart from the receiver's name.

No new test is needed to cover a rename, but existing coverage of the blackout round trip should still pass unchanged. That means a renderer with an unchanged material array keeps its earlier entry after a rebuild, and disabled or inactive renderers are skipped by `ApplySurface`. It also means `Restore` returns slot property blocks, with empty saved blocks as null, returns probe usage only where the blackout value is still set, and re-enables only the lights it disabled. If a quick check exists, a clean compile plus one blackout render and restore are enough to confirm that the behaviour is identical.